A "Never find" option exists for one spelling, but users cannot tell PerfectIt to stop finding both forms of a pair, such as "analysed" and "analyzed". After a user-defined entry is added, the pane should switch to the style that received it and show the confirmation.

Both success branches of the user-defined list flow set up a deferred confirmation, the lambda that shows the information MessageBox, and then end. As far as I can tell, nothing in those branches switches to the style the entry went into, refreshes the pane's lists, or notifies listeners. The new "Never find either" menu item, wired to OnViewUserDefinedList, goes through this same flow, so it needs that follow-up too. I will add one helper, CompleteCustomStyleChange, and call it at the end of both Right branches. It calls ShowStyleReturnBalloon with lastCustomStyleResult, then UpdateStyleOnUiThread with that result's style Id, then invokes OnChangesToRepairWindowComplete using a null-conditional call. One helper keeps the two paths from drifting apart.

Failure branches still go only to ShowFailureDialog. The helper relies on lastCustomStyleResult having been set before the success callback runs, which I should confirm. The other pieces are the menu item itself and its text, "Never find \"x\" or \"y\"". It is enabled together with "Always prefer" for the second form, so it is only available when that form's text is non-empty. The test should click the item and then check that a dialog lists both forms. After a rerun, it should check that "Preferred spellings" is no longer the current check.